The Login screen has a public field meant to hold the default service IP address, but its name is misspelled ("IpAdress"). The login fallback also ignores it and repeats the address as a literal. The default should live in one place and be spelled correctly.

The Login class declares a public string _defaultIpAdress set to "192.168.1.9". During authentication, when ClientSettings.Instance.IpAddressFromService is blank, the code assigns the same "192.168.1.9" literal rather than using that field. So the field's value has no effect on the fallback: changing it leaves the fallback unchanged, and the two copies can drift apart. I'll correct the spelling to _defaultIpAddress and have the blank-address branch read from it. That way the field is the single source for the fallback.

Because the field is public, renaming it could break outside references. Nothing else in the code changes here, but I should still search the project, including XAML bindings, for _defaultIpAdress before renaming. A test should check that a blank configured address resolves to the field's value and that a non-blank one is used as is.